The trophy menu code carries casts that no longer do anything. `pagerNode` is cast to `UIComponent` before it is passed to `addAsImmediateChild`, and the quest lookup result is cast to `QuestManager.Quest`. These casts add noise and suggest a type mismatch that probably isn't there. Remove them so the code reads plainly, with no change in behaviour.

In TrophyMenu, the pager setup passes `pagerNode as UIComponent` to `addAsImmediateChild`, and `updateTrophyCard` casts the result of `questManager.getQuest(dataID)` to `QuestManager.Quest`. Dropping each cast only compiles if the types already line up. `pagerNode` has to already be a `UIComponent` or a subtype, and `getQuest` probably already returns `QuestManager.Quest`. I still need to check both declarations before relying on that. If `getQuest` returned a base type, removing the cast would break the build rather than change behaviour, so the compiler settles it.

The comment above the lookup talks about "the cast", so I reword it to keep the real point. It assumes every id in `_dataIDs` resolves to a quest, and a missing quest fails on the later data lookups. Removing the `as` also removes a hidden way to get null, but since the type already matches, that path never ran. No test should need to change. A build plus a quick check that trophy cards and the pager still render is enough.